The Selection1 form crashes when it loads a registrant who has no SD1 record, because the code reads that record's fields without checking for it. Such a registrant should still display. The SD9 number and scar fields should just be left blank.

When the form fills in a registrant, it reads `sd1x.NOSD9` for `label4` and `sd1x.FLAW` inside the `SM.SCARs` lookup for `cboScar`. The other fields come from `regist.reg` and `regist.sel`. When `sd1x` is null, probably because the registrant has no matching SD1 row yet, both reads throw a NullReferenceException. That stops the remaining fields from being populated. The fix is to check for null at exactly those two uses. `label4.Text` and `cboScar.Text` get an empty string when `sd1x` is null, and otherwise behave as they do today.

A single early check that skips the whole block would hide the registration data that is still valid. Null-conditional access (`sd1x?.FLAW`) inside the lambda would still send a query to the database for nothing. The ternary avoids both problems. The lookup's `FirstOrDefault` can already return null when no scar matches, and that case is unchanged. A test should load a registrant without an SD1 record and check that the form fills with both fields blank. It should also check that a registrant with an SD1 record still shows its SD9 number and scar name. Any other `sd1x` uses elsewhere in this handler still need a look.